When the external command is set up with placeholders such as %SUBJECT% or %PATH%, any placeholder text inside an inserted value gets replaced again. For example, a mail subject like "Sign %ATTACHMENT NAMES% by %DAY%" reaches the command with those parts filled in or mangled. Each inserted value should reach the command exactly as it is, as one argument, whatever '%' text it contains. Otherwise the command receives data that was never in the mail.

The command line is built by a chain of string Replace calls, one per placeholder. Each value goes through QuoteArgument, which strips double quotes, doubles trailing backslashes and wraps the value in quotes. Because the chain runs in sequence, a value inserted early is still in the string when later placeholders are searched. The comment on the chain says this outright: %USERNAME% is replaced after %PATH%, and %FILENAME% comes later still. So a subject or path that contains "%DAY%" or "%ATTACHMENT NAMES%" is expanded by a later step. Changing the order cannot fix this, since some value always comes before some placeholder. A single-pass tokenizer would work, but it means rewriting the whole method.

The smaller fix is to hide the '%' in inserted values. QuoteArgument can map each '%' to a control character that never appears in a placeholder, '\u0001'. The final return then maps it back, after every replacement is done. The trailing-backslash logic is unaffected, because only '\' is counted. The counter is inserted without QuoteArgument, but it holds only digits. One edge case: a value that already contains '\u0001' would come out as '%'. That seems acceptable for mail data. I still need to check that %SUBJECT% and the other value placeholders really go through QuoteArgument, and that no other return path skips the restore step. The test should pass a subject containing two real placeholders together with %FILETYPE%. It should then check that the command gets the subject verbatim as one argument and the file type as "TXT".